The print client (TORTALIN.Client) code being brought into this project checks service results by the names SUCCESS, Succeeded, Fail and RequestError. Our Qualetia.Client.Common result enum has none of these names, so that code does not compile against it. The client code should build against this enum without renaming every check.

The result enum in Qualetia.Client.Common has OK = 1, Error = 2 and ServerError = 3, plus further members after those, such as one for an unknown call method. The print client's code compares against SUCCESS, Succeeded, Fail and RequestError. Judging by its own usage, those mean success, a handled service error, and a failed request. Other files in this move are already being adjusted, for example with static usings for RemoteService and casts on JobType, and this enum is one more gap.

I'd rather not rename every comparison in the client code, and I don't want a second enum that needs converting between the two. So I'll add alias members whose values are the existing ones: SUCCESS and Succeeded as OK, Fail as Error, and RequestError as ServerError. The numbers stay the same, so serialized values and existing comparisons keep working. One edge case: Enum.ToString and Enum.GetName may now return either name for 1, 2 and 3. I still need to check whether any code or logging depends on the text of a name. A test should pin down that each alias equals its original value.